Two kinds of call on the Web API client do not do what they promise. The fire-and-forget posts of the lookup list and the leave reason list often never reach the server: the call returns and nothing is saved. Fetching live employee details returns nothing useful, because the server sends back the employee as JSON text and the client cannot read it that way. Background posts should reliably arrive. The live details call should hand back the raw JSON text of the employee. Callers depend on both, and at the moment they fail without any error.

In the client library, the async post methods for lookups and leave reasons start `PostAsJsonAsync`, drop the returned task into a local, and then dispose the `HttpClient` in a `finally`. Disposal cancels any request still in flight, so the post is probably torn down almost every time before it is sent. The live employee details method reads the body with `ReadAsAsync<string>`. That tries to deserialize the whole payload into a string. The endpoint returns an employee object as JSON, so this cannot work. What the caller wants is the text itself.

For the posts, I want to keep the fire-and-forget shape, not turn the methods into awaited ones, because callers use them that way. So I attach a continuation to the post task that disposes the client once it finishes, passing the client in as the state argument. The `finally` then only nulls the local. The continuation runs whether the post succeeds or faults, so the client still gets disposed either way. For live details, `ReadAsStringAsync` returns the body as is. The existing null and status checks before it stay as they are.

Tests need to pin down the behaviour, not the mechanism. For lookups, post a list with a unique type in the background, then spin until `GetLookup` finds it, with a timeout of ten seconds. Leave reasons work the same way with a random id, checked through `GetLeaveReasons().Items`. For live details, post an employee with a tagged code and check that the returned text contains that code in quotes, which shows it is JSON text. Other async post methods probably share the same early-dispose pattern and still need a look.